Cut-scene sequences leave player interaction locked or released at the wrong time. If Play is called again while a sequence is already running, for example by an event resuming it, the sequence restarts. The busy counter also drifts when a sequence is replayed, paused, stopped twice, or runs in the background. Play and Stop should keep the sequence's clock and the busy state balanced.

In Play, a non-paused sequence always resets startTime to DateTime.Now. So a second Play on a sequence that is already running rewinds its clock, and events that already fired play again. I will reset the clock only when the sequence is not playing. The paused branch that resumes keeps its current handling. Stop currently decrements the busy counter whenever neither keepBusy nor isBackgroundSequence is set. It ignores whether Play actually incremented the counter, and it never clears busyCounterIncreased. That means a double Stop, or a flag that no longer matches the calls made, throws the count off.

I will make Stop depend only on busyCounterIncreased and clear the flag there. A second Stop then does nothing, and a replay raises the counter again. I still need to check how Play sets the flag when pausing and resuming. Tests should cover replay, pause and resume, a double Stop, a background sequence, and a second sequence that keeps the game busy. They should also check that a Play issued while playing does not move the clock back.